The code in the auxiliary-axis toolbar page is hard to read because its names do not say what things are for. The one-second status timer and its handler have generic names. The calibration start method is misspelled. The save handler has a meaningless name. Local variables are called iTemp, fPosition_temp and fRotation18V. Comments refer to these names, so they carry the same problems. Please rename these so each name states its role, and keep the comments matching. Behaviour must not change at all. This is a readability cleanup before further work on calibration and saving.

The page runs two periodic timers besides _autoCloseTimer. _timer drives the fast jog and position updates through Timer_Tick. _timer2 ticks every 1000 ms into Timer_Tick1000, which queries device status only while TabSETTING is selected. Neither _timer2 nor Timer_Tick1000 says this. The calibration path has a similar problem. UpdateCalibration, buttonRecord_Click and StartCalibrtion each hold a local iTemp that is set to 0 for J7 or 10 for J8 and then added to every CalibratedArray index. The doc comment on CalibratedArray already calls this "the offset of 10", but the variable name hides it. The two jog handlers put iJointLimit[1] or [3] (or [0] or [2]) into fPosition_temp and pass it to JogSingleAxis. That value is the jog target, and the name gives no hint of it. In StartCalibrtion, fRotation18V is a six-element float array that stays all zero and is passed as the rotation argument of AddCalibrationPos. What the "18V" part means is unclear, and it only confuses a reader.

So I'll rename. _timer2 becomes _statusTimer, with handler StatusTimer_Tick. iTemp becomes iSlotOffset in all three methods. fPosition_temp becomes fJogTarget. fRotation18V becomes fRotation. StartCalibrtion is fixed to StartCalibration. Button_Save1 becomes buttonSave_Click, in line with buttonRecord_Click and buttonCalibrate_Click.

The code itself suggests a larger cleanup. The 0/10 offset is computed three times, and the five RadioButtonP1–P5 branches in buttonRecord_Click are copies of each other. A helper for the offset or a loop over the slots would be tidier. I'm leaving that out on purpose. A change that only renames can be reviewed by checking that every use was renamed consistently. Once the structure changes, that simple check no longer proves the behaviour is the same. The offset is also stated in the CalibratedArray doc comment as appearing in three places, and that statement must stay true. The comments in StartCalibration about how the loops and feedback checks work describe current behaviour, and I'm not altering that behaviour here.

References in comments matter as much as the code. The CalibratedArray summary names StartCalibrtion. The comment in buttonCalibrate_Click names it as well. The int.Parse summary names Button_Save1. All three must use the new names, or they will point at methods that no longer exist. StartCalibrtion is private, and its one call site is in buttonCalibrate_Click. That call has to change along with the definition. The Tick handler is attached in the constructor, so renaming both the field and the method there is enough.

The risky one is Button_Save1. It is a click handler, and it is probably wired from the page's markup rather than from code. The markup attribute still needs a look. If it still says Button_Save1, the build fails at best. If the handler is attached in some other way, Save could silently stop responding. I'll search the whole project for the old name, and for _timer2, Timer_Tick1000 and StartCalibrtion, before I call this done.

There is no new behaviour for a test to pin down, so the checks are about keeping the old behaviour. The project must build with no leftover references. Pressing Save must still parse the limits, send them and write the file, in the same order. Status must still refresh about once a second, and only on the SETTING tab. Recording P1–P5 for J7 and for J8 must still fill slots 0–4 and 10–14. Calibrating must pass the same positions and AUX angles to AddCalibrationPos for axes 0 and 1. Jogging in either direction must still target the same iJointLimit entries.